The guild base-info screen names Traditional Chinese as Lang.EType.tc, while the rest of the project uses TW for Traditional Chinese. That name probably does not resolve against the language enum, so the code either fails to build or never matches Traditional Chinese players. The intended rule is that Japanese, Simplified Chinese and Traditional Chinese get half the usual input length: 4 instead of 8 for title inputs, and 50 instead of 100 for the name and manifesto inputs. This rule should apply to Traditional Chinese through the same language identifier the other views use.

Four places in SociatyBaseInfo set a UIInput characterLimit from Main.inst.LangType. Two are the title rows, which use 4 or 8. The other two are the army-name and manifesto editors, which use 50 or 100. Each one checks jp, zh and tc. The comment above the first check says the short limits are meant for Japanese, Simplified Chinese and Traditional Chinese, so the tc branch is meant to be Traditional Chinese.

The other views handle the same languages by comparing against TW, zh and jp, and they are being aligned on those names. The Taiwan/Traditional Chinese member is therefore TW, not tc. A tc member probably does not exist in Lang.EType, which would break compilation. If it does exist, it is a value that is never assigned. Either way, Traditional Chinese players are not getting the intended limits here.

I could add tc to the enum as an alias. That would leave two spellings for one language, and the surrounding code is converging on a single set of names, so I will switch the four comparisons to Lang.EType.TW. The jp and zh branches and the limit values stay exactly as they are. So does the EventDelegate.Add on onChange in the row setup; its repeated-add behaviour is outside this fix. Other files that use stray spellings such as ZH, CN, zh_TW, Japanese, Kr, ko or RU need the same normalisation. Any spellings I have not yet checked still need a look across the project before it will build cleanly.

A test should set LangType to TW and check three things: the title inputs get characterLimit 4, and the name and manifesto editors get 50. It should repeat the check for jp and zh and expect the same values. For a language outside the group, such as EN, it should expect 8 and 100. Beyond that, the main thing to confirm is that the project compiles with no remaining references to unknown EType members.